The trick text above the player sometimes fails to show a new trick. If the player lands and starts another spin within about a second, the pending hide still fades the new text out. After a spin is cut short by hitting an island, the text turns red and disappears, and from then on later tricks never fade back in. Every trick should reliably show its text, whether it comes right after a landing or after a cancelled spin. Players otherwise get no feedback for tricks they pull off.

In `ManeuverText`, the show and hide paths start fades with `StartCoroutine(UpdateTricksTextColor(...))`, passing an IEnumerator. They then try to stop earlier fades with `StopCoroutine("UpdateTricksTextColor")`. The code's own comment notes that stopping by name does not stop coroutines started from an IEnumerator. So the hide fade that `HideTricksText` schedules with a 1-second delay after landing keeps running, and it fades out the text of a trick shown during that second. `CancelTricksText` has a second fault: it starts the red fade and a delayed hide fade but leaves `isVisible` true. The next show then skips the fade-in, and the text stays hidden.

One option is keeping the returned Coroutine handles and stopping those. But cancel runs two fades at once, so that means tracking several handles. The component's coroutines are probably only these fades, so I'll call `StopAllCoroutines()` in show, hide and cancel; that still needs a quick check. Cancel also has to set `isVisible` to false, because the text does end hidden. The comments need rewording to match.

The test needs to pin down both paths with real gameplay. A head start gets the player moving, and removing the level chunks clears the way. A spin is a double jump held down. First, land and start a second spin inside the one-second hide window, then assert the spin is still going and the alpha is 1 after the point where the old fade would have hidden the text. Second, place a tall island during a spin so the player tumbles. Once the text is hidden again, another spin must bring the alpha back to 1. The test also checks that no exceptions were logged.